The application's startup caching in view is missing several catalogue entries. The form field pages (scalar fields, tree-sourced fields, list-sourced fields) have no resolved sid, and there is no page for an invalid session. Pages that need these currently have nothing to read. They should be available from Application state the same way the existing login and error entries are.

At application start this code opens a catalogue, resolves names such as "taskflow.process" and "system.ui.login" to sids through getSidByName, and stores them in Application. For "system.ui.error", "system.ui.inform" and "system.ui.informWithScript" it goes further and stores the rendered view text from getView. Then it drops the catalogue and stores the session under "colloaSession". Elsewhere, pages are switching from reading Application["catalogue"] to reading the catalogue out of the colloaSession. The form field pages and an invalid-session message probably need the same precomputed entries.

I follow the existing split. "form.fieldScalar", "form.fieldSource.tree" and "form.fieldSource.list" are navigation targets, so I cache only their sids. "system.ui.invalidSession" is a static message, so I cache its rendered view, like error and inform. This belongs with the startup lookups rather than in each page, because the catalogue is released right afterward. One edge case is a catalogue that lacks any of these names: startup would then depend on how getSidByName behaves, which I still need to check. A test should confirm that all four keys are populated after start, and that the invalid-session entry holds view text, not a sid.